Some readers are configured to answer on request: a command gets only an acknowledgement, and the actual result has to be fetched separately. Reading settings from such a reader fails or comes back wrong today. When a read fails, for example because no reader answers at the station, the controller is left paused. Reads should work in both answer modes, and a failed read should always leave the controller running.

The connection settings carry a response mode. In the fake reader it sits at index 2 of connection block "2". When it is 1, the reader replies to a command with an ack only, and the result has to be requested with ?71. The read paths, ReadSettingBasic and GetMaskSetting, probably treat the first reply as the data. In request mode that reply is only the ack, so the parse fails or picks up the wrong bytes. I want the lower-level send/receive helper to check the mode and issue the follow-up request. That fixes every caller in one place instead of patching each read. The read paths also pause DeviceLink.Server.Controller around the exchange. An early return on failure probably skips the resume, so the resume belongs in a finally.

The tests should cover both cases. In request mode, ReadSettingBasic must still parse rwRC from operation block "30" as 7. The mask read must succeed, and WriteBlock3 must still produce the expected block "31" bytes. With a station that has no reader, both reads must return false, and Controller.Paused must be false after each one.